In Stockpile, a player holding action cards cannot play them on a company of their choice. Tapping a company in the chooser does nothing. Because of this, a game against the computer can't be carried through to its result.

Two other problems show up around this:
- A replay stops after each step and waits for the viewer to press Next, when it should play on by itself.
- In the tutorial game, the computer seats' names on the result screen don't match the names shown on their panels.

Wanted outcome: action cards can be played on chosen companies, games against the computer reach the result screen, replays run unattended, and the tutorial names agree.

The computer-game test today only runs frames until the hint reads "请拖动手牌至竞价区" and checks that it is the player's turn with cards in hand. Nothing past the first turn is exercised. The rejoin test restores money and the bidding turn, then delivers a step-6 message and checks the next hint. No action card is ever played anywhere. So the broken step, choosing a company for an action card, has never been covered.

The likely cause is in the scene builder. Each company button in view_chooseCompany gets a StockpileCompanyButtonManager with its index, but no EventTrigger routes down, drag and up to its Touch_*_Bind handlers. Only the card prefab is wired that way. I'll pull that wiring into one helper, StockpileTouches, and call it for both the card and each company button, rather than copying the loop. A tap here is an up landing where the down was. The tests should therefore press with "drag p p" on the real objects, not invoke the button script directly, so the wiring itself is tested.

For replays, the game handles each message and then sits idle until the ReplayDlg's Next is pressed. In Replay mode it should schedule InvokeRunNextReplayMsg itself after every message, a couple of seconds apart. For the tutorial, the computer seats are named "机器人" + seat + "号". The panels probably number seats from one, so the name should use seat + 1. I still need to check what the panels actually display.

The computer-game test should play every one of the player's turns until a GameOverDlg appears, under a generous wall-clock cap, since the computer master runs on real-time threads with its own delays. It should act only when turnSeat is meSeat and playerActionState is 1, and then follow the hint:
- **Start cards** ("请拖动手牌至竞价区"): once both are dealt, meaning the bidding layer holds biddingArea.Count + 2 children, drag them onto the area with the most action cards.
- **Bidding** ("请点击你要选择的竞价按钮"): try prices 0 to 7 on the areas in that order until the finish button shows.
- **Action cards** ("请点击你要出的行动卡"): tap each action card, assert the chooser opens, tap a company, assert the confirm button shows, confirm, and assert the card left the hand.
- **Default**: the sale, where it waits for view_playCards and sells nothing.

Every handled turn then ends with clickEndActionButton. At the end, the test checks that the result's names match the panel nicknames as sets, that at least two action cards were played, and that nothing was sent to the server.

The rejoin test should carry two action cards in the player's pile in the sync: id 73 rising and id 77 falling. The test ends the bidding with message 8 and moves the player to step 8, then plays 73 on company 4 and 77 on company 2. The body sent with 301 must read nowGameStep 8, stockpileUpCompany [4] and stockpileDownCompany [2]. A following step-8 message for seat 3 should give "等待4号玩家出行动卡".

The replay test drops its Next taps and waits longer instead. The tutorial test compares seats 1 and 2 on the result screen with their panel labels. Every test still ends by checking there are no errors in Stockpile.